In the tagged-value XMI handler, the local variable that holds a qualified name's namespace is called `namespace_Renamed`. The name is awkward and unclear, and it makes the start- and end-element checks harder to read. I'd like a short, idiomatic name here, with behaviour left exactly as it is.

Two handler methods each call XMI11Import.getNamespace(qName) and store the result in a local called namespace_Renamed. They then compare it with myNamespaceUml, and in both methods they also check whether localName is "TaggedValue.modelElement". In the second method, when both checks hold, the element is cast to XMITaggedValue and allowReference(false) is called. The suffix suggests the name was chosen only to avoid clashing with the C# keyword `namespace`, and it adds nothing for a reader. I'll rename it to `ns`, which is short and still clear next to myNamespaceUml. I could escape the keyword as @namespace, but that reads worse.

The variable is local to each method, so the rename touches only these two spots and nothing outside them. The conditions, string literals and try blocks stay the same. No behaviour changes, so no new test is needed. Any existing tests that cover TaggedValue.modelElement handling should pass unchanged, and the project should still compile cleanly.